The test RequestShowsWaitingUntilItsReplyAndAServerDownBringsTheReconnectBox waits on several conditions with Until, but it never checks whether those conditions actually came true. If a wait times out, the test keeps going and fails later with a confusing assertion, or passes for the wrong reason. Each wait should fail the test right away when its condition is never reached.

The test calls Until three times. It waits for the Waiting indicator to go away after login. It waits for the Relation panel to become current with Waiting hidden. It waits for the MessageBoxUIPanel to show up once the server URL points at a closed port. Each call's return value is thrown away. Until is probably a polling helper that returns whether the predicate became true before it gave up, so a timeout right now is silent. The next step then runs against the wrong UI state. For example, the click on RelationButton might happen while Waiting is still active from login, and the Assert.True on Waiting would pass even though the request never started.

The simplest fix is to wrap each Until in Assert.True. That way a timeout fails at the exact step that stalled. I'd rather do this than make Until throw internally, because other tests may rely on its boolean result, and I should check how they use it before changing it. The assertions that follow on the reconnect_net text and the hidden Waiting stay as they are. The change to the test is to pin down that every awaited state is really reached.